When one of the page fetches fails, the caller's enumeration of pages still ends normally and simply returns fewer pages. The failure is silently lost, so incomplete data looks complete. After the last page is yielded, the caller should see the original error, while pages still stream as they arrive.

Right now the method starts one task per page range and attaches a continuation to Task.WhenAll(tasks). That continuation probably calls CompleteAdding on the BlockingCollection, and the method returns result.GetConsumingEnumerable() straight away. ContinueWith runs whether or not the combined task faulted, so the consuming enumeration ends cleanly either way. Nothing ever observes the WhenAll task, so a fetch exception disappears.

I can't wait on WhenAll before returning, because the method is meant to stream pages without waiting for all fetches. I also can't throw from inside the continuation, since nobody awaits it. So I'll keep a reference to the WhenAll task and return a small iterator instead. It yields everything from the consuming enumerable, then calls GetAwaiter().GetResult() on that task, which rethrows the first original exception rather than an AggregateException. Pages that did arrive are still delivered before the error. If a consumer stops early, the check never runs, which is acceptable. Tests should cover two cases: one failing fetch yields the successful pages and then throws the original exception, and all fetches succeeding ends normally.